The new security grid widget no longer builds against the current shared libraries. The field value colour and format types it aliases now come from the SDK module model rather than the interface assembly. The members it uses to push a selected security to other widgets in the same cast group have also changed. The grid should compile again and keep its behaviour: selection still propagates across the cast group (and to other security grid widgets), and attaching a hover-row component still turns on column sorting.

Right now the file aliases FieldValueColor and FieldValueFormat to Weldalio.Interface. When a security is selected, it reads and writes a lowercase security member on each settable widget in the same cast group, and on other SecurityGridWidget instances. Those references probably stop resolving once the types and members move. The sibling file in this namespace is being repointed the same way, to Weldalio.Sdk.ModuleModel, and also picks up Weldalio.DataModel.Business. I'll match it so both files resolve the aliases identically instead of mixing sources.

For propagation I only swap to the Security property. The guard stays as it is: skip when Security is non-null and already equals the incoming security. That avoids re-triggering the setter and looping between widgets in the same group. The null case still assigns.

In the component setter I drop the explicit RegistComponent() call after wiring Containers, DataProvider and SecurityGrid. My understanding is that registration is now handled elsewhere or the method is no longer on the component. I still need to confirm where registration happens now, and that it still happens after those three properties are set. The comment there says registering the hover-row component is what enables column sorting, so this is the riskiest part of the edit.

A test should assign a hover-row component and check that column sorting is available. It should also select a security and check that peers in the same cast group receive it exactly once, and that a peer already holding an equal security is not reassigned.